Several public names in the game code are misspelled: the tournament opponent field, the ads check in GameConstants, the AdConstants interstitial settings and the wcTournament setup method. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with behaviour unchanged.

GameConstants exposes a static string, tournamentOppenentTeam, that holds the current opponent, and a method, shoudDisplayAds, that reads ADS_KEY from PlayerPrefs with a default of 1. Both names are typos. wcGroupStage and wcKnockOutStage write the opponent into the field and then copy it into ControllerScript.team2. AdManager calls the ads check before picking its banner and interstitial settings. The AdConstants interstitial fields and wcTournament's intialized have the same kind of mistake. I'll rename all of them to the correct spelling and touch nothing else. The PlayerPrefs key and its default stay as they are, so saved ad preferences still work.

Because these are public members with no compatibility aliases, every caller has to change at the same time or the build breaks. That covers the group and knockout stages, AdManager, the ServiceTests assertions and the AdConstants and wcTournament declarations. I still need to search the project for other uses, including scene or prefab references and any string-based lookups. The existing tests should keep passing once their references are renamed. The main check is that ads show on a fresh install and stay hidden after disableAds and a restart.